The menu's dimming shadow gets out of step with the windows. If a window is hidden or shown while the shadow is still fading, the shadow can stay up with nothing open, or vanish while a window is open. With group animation on, hiding all windows at once leaves the shadow on screen. Declining the settings panel also fails to put the system-cursor choice back. These tests should show the shadow always matches what is open, and that Decline leaves the cursor in a consistent state.

In the window manager, isNeedToHideShadow only returns true when exactly one window is waiting to hide. A HideAll that hides several windows under group animation never meets that condition, so the shadow stays up. The fades are also started with StartCoroutine(ShadowHiding()), and ShadowShowing calls StopCoroutine(ShadowHiding()). That stop call builds a fresh enumerator, so it probably never stops the fade that is already running. The two fades then fight each other. ShowWnd also skips the fade-in when the shadow is still active but already fading out. I'm fixing those in the manager, and here I want tests that pin the behaviour down.

The first new test shows SettingsPanel, hides it 0.1 seconds into the fade, waits, and checks that the shadow is inactive. Then it reverses the order. It hides SettingsPanel and, 0.1 seconds into the fade-out, shows AchievementsPanel. The shadow must end up active with its tk2dSprite alpha at 0.4, compared to three decimals. That checks the fade-out was really cancelled, not merely run over. The second test sets isGroupAnimation through SceneKit.Set, opens two panels and calls HideAll. It then checks that the containers are empty and the shadow is off.

In the existing settings test I'm adding a click on SystemCursor before Decline. Afterwards I assert that Player.I.SystemCursor is true and Cursor.Current is null. Decline should restore the cached cursor toggle the same way it restores volume and fullscreen. It should also leave no custom cursor set.